The same table of capability-bin inner edges, {0, 0, -2.5, -1.5, -0.5, 0.5, 1.5, 2.5}, is written out by hand in three places: a chart class, CapabilityAnalyzer and ReportBuilder13, each with its own copy of the comment. It should be defined once so the copies cannot drift apart.

Three classes each start a field from an identical literal array: Harmonics, _deviationArray and _sortedValues. Each copy carries a comment saying that bin k holds z from k - 5.5 to k - 4.5, because the capability step counts a value into bin Int(z * 100 + 550) \ 100. The field names do not say these are bin edges. If the binning formula ever changes, each copy would need the same edit, and missing one gives wrong capability figures with no error. I will put the table and its explanation into ControlChartHelpers as a function that returns the edges for bins 2 to 7 in slots 2 to 7. Each field then starts from it, and each field comment shrinks to a pointer.

I am using a function that builds a new array on each call instead of a shared read-only field. Each class may write into its array, and separate arrays mean one class cannot corrupt another's edges. Other copies of this literal elsewhere in the project probably still need a search. A test should check the returned values and their positions, and check that two calls give two different array instances.